The shared comparison and property enumerations have been renamed to one consistent naming scheme, and this CM-700d view model no longer builds against them. It still uses the old short and ad-hoc member names for the compare items, the 400–700 nm wavelength range, the measurement-area property code and the geometry values. It should be brought in line so it reports and compares exactly the same measurement conditions as before, under the new names, and agrees with the sibling view models that are being updated the same way. Behaviour for users must stay unchanged.

Today this view model builds its list of compared conditions from the order held in `_compareItems`, fills a `CompareMeasurementConditionCollection` with the current mode, a fixed `MAV_ALL` area, the specular component, a fixed `UVAOUT` UV list, the geometry, and a fixed wavelength range. It then walks the same items to set the `IsDiscord...` flags. It names things in its own way: `CompareItemEnum.MeasMode` and `MeasArea`, `CompareWavelengthRangeEnum.Wave400To700_20nmPitch`, `PropertyCode.MEASUREMENT_AREA`, and `CompareGeometryEnum.SCI_SCE`, `SCI` and `SCE`.

Those names no longer exist in the shared enumerations. The sibling view models show how inconsistent the old spellings were. One used `MEASUREMENT_MODE` where this one used `MeasMode`, and the 400–700 range was spelled `_400nm_700nm` in one place and `Wave400To700_20nmPitch` here. The rename gives one form: `MeasurementMode`, `MeasurementArea`, `From400_To700`, `PropertyCode.MeasurementArea`, and the `SpecularComponent` style used elsewhere. Geometry is now named after the optical layout, not the specular mode. So I map `SCI_SCE` to `Di8_De8`, `SCI` to `Di8` and `SCE` to `De8`. That is probably the diffuse-illumination, 8° viewing notation with the specular component included or excluded.

I rename in place and do not add a local alias or mapping layer. This is the same enum value under a new name, and the siblings are being switched straight over. A wrapper here would keep the inconsistency alive in one file. I also leave the stored values as they are. The area stays `MAV_ALL`, the UV stays `UVAOUT`, the range stays the 400–700 member, and the order of the six compare items is unchanged. So the comparison result for a given target should be the same as before.

The part I have to watch is `ConvertToGeometry`. Every branch, and the `default`, has to land on the member that means the same as before. The default must stay the SCI equivalent, `Di8`, and must not drift to the combined one. `SCI_SCE` must map to the combined `Di8_De8` so a target recorded in both modes still compares equal. In the analyzer check, only the property code changes. The test is still "area list does not contain `MAV_8mm` ⇒ `SetModified`". Whether any persisted comparison data holds these enum values by name, and not by number, still needs a look. If it does, older saved conditions could stop matching after the rename.

The other view models and the group-trait code (`PropertyCode.SpecularComponent`) are being converted alongside this one. Other references to the old names elsewhere in the project probably exist too, such as XAML bindings, resources, or the compare helpers that use `IsDiscordItem`. A full build will catch the compile-time ones, and a search for the old spellings should catch anything held as a string.

A test should check that the built collection holds six entries in the `_compareItems` order, with `MAV_ALL`, `UVAOUT` and `From400_To700` as the fixed values. It should also check the geometry conversion for all three modes and the fallback. And it should check that a target holding identical conditions leaves every `IsDiscord...` flag false, while changing one condition in the target (for example the wavelength range) flips only that flag.